The check on the die layout that should confirm there is no empty column between the first and last inspect columns misses gaps. A recipe with an empty column in the middle, or just before the last column, passes the check as if it were continuous. Every column between the outermost inspect columns should be required to hold at least one inspect die, and a gap anywhere should be reported. This file should also build cleanly again, including the call that moves to the boundary die and its `using` directives.

The continuity check first counts inspect dies, then loops over the columns from `minCol + 1` while `col < maxCol - 1`, resetting `count` for each column. The test after the loop only sees the count of the last column scanned. An empty column anywhere before it is overwritten by later columns and lost. Column `maxCol - 1` is never scanned because of the upper bound. When `maxCol − minCol` is 2, the single interior column is skipped entirely, and `count` keeps the first-pass total. So a gap is caught only if it falls exactly at `maxCol - 2`.

I'll widen the bound to `col < maxCol` so every interior column is scanned. I'll also break as soon as a column counts zero. That leaves `count == 0` for the existing test after the loop, so it reports the gap without changes. I considered a separate flag or an any-empty accumulator, but breaking reuses the variable the test already reads and stops early. When `maxCol − minCol` is below 2 the columns are adjacent or equal and the loop does not run. `count` keeps the positive first-pass total, which is correct. I'll rewrite the comment to describe this behaviour.

Separately, `MoveToDie` needs `boundaryField._die_pos` cast to `enMoveToDie`, probably because that field's type no longer matches the parameter. The `using` directives for `Vinci` extensions, `AT.Exposure.Interfaces`, `PitchLayouts`, `Defines`, `Picasso.Data` and `AT.Manage.Contants` are probably unused and can go. I still need to confirm the cast maps the stored values to the intended enum members. Tests should pin down four cases: a contiguous layout passes, a gap at `maxCol - 1` fails, a gap in the middle followed by filled columns fails, and adjacent or single-column layouts pass.